Across the codebase, many source files import namespaces they never use. In the approval requests file, for example, the containers and service providers namespaces are imported needlessly. The clutter hides real dependencies between modules and triggers compiler or analyzer warnings. Clean these up so every file imports only what it actually needs.

The approval requests file, in the Daldalio.Adaxes.ApprovalRequests namespace, carries using directives for Daldalio.Adaxes.ApprovalRequests.Containers and Daldalio.Adaxes.Service.Providers. Nothing in the file appears to reference types from either one, so they are dead imports. The same pattern shows up across many other files: Utils.Collection, WebCore, ClientSettings, Adsi.ManagedWrappers and others. The likely cause is code that moved over time while its imports stayed behind. I am removing only the unused directives and leaving everything else untouched. I am not reorganizing or sorting imports, because that would bloat the change and make it harder to review.

The risk is ambiguity. Removing a namespace could silently change which type a simple name resolves to, or drop an extension method a call relies on. Before removing each directive, I still need to confirm that no extension methods or same-named types came from it. A clean build with no new errors or warnings is the real check. There is no behavior to test beyond that: the existing tests should pass unchanged.